The purchase payment edit form misbehaves in several ways. If I delete a saved payment's only line, the total does not go to 0 and an error message pops up instead. If I answer Yes to "save changes?" on close and the save fails, the form closes anyway and the edits are lost. If confirming fails halfway, the payment can stay confirmed on the server with no account entry, and the only message is a bare "审核失败" with no reason. Change handlers can also end up attached twice, and one dialog is never disposed. All of these should behave correctly.

The total recalculation sums `paying_amount` over `fi_pay_purcharse_detail` with `Compute`, but only when `Rows.Count > 0`. The existing comment already admits the flaw. When rows exist but none has a value, `Compute` returns DBNull, its `ToString()` is empty, and `Convert.ToDecimal` throws. The catch then shows the exception and leaves `pay_amount` unchanged. Deleting the only line hits the same path. A deleted row probably still counts in `Rows` until changes are accepted, while `Compute` skips it, so the sum comes back empty. I will treat an empty result as "0". I could instead check each row's state before summing, but the single fallback covers both the all-empty case and the just-deleted case.

Confirm stamps the confirmation fields, calls `BizFiPayPrucharse.Update` with the changes, and then calls `BizFiGeneralOp.MaintainPoAccountPay` with the `action_type|add` args. The comment says changes are accepted only after both calls succeed. That is true locally, but the first call has already committed the confirmation on the server. If the second call throws, the server holds a confirmed payment with no account entry, while the client still holds those same changes as pending. I will track whether the update went through. On failure I will accept the local changes if the update ran, reset `confirmed` to "F", and clear the user id, name and date. If the update ran, I will then send that reset as a second update. The reset can fail too, so it gets its own try/catch that shows the message rather than hiding it. If the update never ran, resetting the fields locally is enough, and nothing is sent. For error reporting I will wrap the block in `CExceptionUtil.BeginException`, `ShowError` and `EndException`, so the user sees the real cause instead of the generic text.

On close, answering Yes calls `SaveData()` and carries on as if the save worked. `SaveData` seems to report failures itself rather than throw, so the simplest reliable signal is `DsFiPayPurcharse.HasChanges()` afterwards. If changes are still pending, the save failed, and I return false so the form stays open. How `SaveData` handles errors still needs a look, to be sure it cannot clear changes on failure.

The `ColumnChanged` subscriptions to `Table_Changed` are made at the end of loading. If that load runs again, for example after a refresh, every column change fires the handler once per subscription. Removing the handler right before adding it makes the code idempotent without adding a "subscribed" flag. Removing a handler that was never attached does nothing, so the first load is fine.

The invoice-selection dialog near `grvInvoice.RefreshData()` is created and shown but never disposed. I will dispose it at the end of the handler. Any exit path that returns earlier in that method would still leak the dialog, so I should check that.

A test should open a saved payment whose single line has `paying_amount` 1500 and delete that line through `btnDeleteInVoice`. It should assert that no dialog appears and that `pay_amount` on the header becomes 0. That pins down the DBNull fallback in the deleted-row case. The confirm rollback and the failed-save close would need a business layer that can be made to fail, so they are harder to test at this level.